When a native ad panel is given a new ad unit, it can end up with a stale or null wrapper and crash. Refreshing the panel also piles up duplicate click handlers on the AdChoices button. The panel should track the unit it shows, accept a null unit by clearing itself, and respond to each click only once.

When the panel receives a new unit, the existing code disposes the old `_nativeWrapper` and nulls `_nativeAd`. It never stores the incoming unit in `_nativeWrapper`, though. The next refresh then disposes a wrapper that has already been disposed, or one that was never set, and the new wrapper is never cleaned up. It also calls `unit.Cvt2Native<NativeAd>()` directly, so a null unit throws instead of clearing the panel. The comment already expects a null `_nativeAd` to clear the panel, so a null unit should fall into that same path. I'll assign `_nativeWrapper = unit` right after the old one is disposed, and guard the conversion so a null unit gives a null `_nativeAd`.

`callToActionAdChoise.onClick.AddListener(OnAdChoiseClick)` runs on every successful load, so each refresh adds one more handler. Calling `RemoveListener` with the same method just before adding it keeps exactly one handler and costs nothing on the first load. A test should load two units in a row and check that one click calls `OnAdChoiseClick` once. It should also pass null and check that nothing throws and the panel is cleared.